The generated code for the TODO entries (TODOST04) points its combo-box definition child table, COMBOBOXDEF, at a COMBOBOXDEFView under BaseTypes.PO instead of the one in BaseTypes.PO.TODO, where this code and its sibling views live. Because of that, the child table, the relation setup and the COMBOBOXDEF_Row and COMBOBOXDEF_Rows accessors either fail to resolve or disagree about which table and row types they use. Every COMBOBOXDEF reference in this file should use the TODO view, so the project builds and the child rows can be read and created reliably.

Right now this file, inside Namespace BaseTypes.PO.TODO, names the COMBOBOXDEF table by the full path PO7DataClassLibrary.BaseTypes.PO.COMBOBOXDEFView. It does this in several places. One is the local that pulls "COMBOBOXDEF" out of Me._tables when the model columns and relations are built. Another is the table CreateChildTables constructs with Me as parent. The rest are the COMBOBOXDEF_Row indexer's return type, its reChildTable and reChildRow locals, and the COMBOBOXDEF_Rows return type and its childTable local. The neighbouring references, TODOST04View.TODOST04Table and TODOST04View.COMBOVARFIELDTable, all carry the TODO segment, so COMBOBOXDEF is the one out of line.

Inside COMBOBOXDEF_Rows the code already uses the short name COMBOBOXDEFView.COMBOBOXDEFTable.COMBOBOXDEFRow in the AsEnumerable call. Within this namespace that name probably resolves to the TODO view. So the file mixes two roots for the same table. If no COMBOBOXDEFView exists directly under BaseTypes.PO, the full paths do not compile. If one does exist, the declared types and the enumerated row type disagree. GetSafeChildTableProperties and Me._tables.Value are assigned straight into the typed locals, so that disagreement could also surface as a cast failure at run time rather than a build error. Either way, the fix is to point every reference at the TODO view.

I will keep the full PO7DataClassLibrary.BaseTypes.PO.TODO path rather than shorten to COMBOBOXDEFView. The short form would resolve the same way, but the rest of the file writes fully qualified names, as with TODOST04View. Changing only the namespace segment keeps the generated style and keeps the reading between the columns, relations and accessors plain. The other files adjusted alongside this one make the same sort of correction toward the right view-nested or namespace-relative path, each in its own file's style. I see no reason to diverge here.

Behaviour otherwise stays put. The "COMBOBOXDEF" key string is unchanged, and so is the GetIndex lookup on REFPKEYColumn keyed by PKEY. The indexer still returns the existing row when reChildRows.Count is greater than rowIndex. With ensureRow set, it still loops While reChildRows.Count <= rowIndex, adding rows whose PKEY is a fresh Guid in "N" format. The comment about reChildRows having to be the live index result still holds, since only the type name changes. The ModelColumn built from TODOST04Table.COMBOBOXVALUEColumn is also untouched.

The project probably has other places that still name the PO-level COMBOBOXDEFView for TODO data, such as consumers of COMBOBOXDEF_Row, extension partials or relation definitions elsewhere. Those still need a look, because callers typed against the old row class would stop matching the new return types. I also want to confirm where COMBOBOXDEFView is actually declared before settling on the path.

A test should build a TODOST04 table so that CreateChildTables registers the COMBOBOXDEF child, then check that the "COMBOBOXDEF" entry in the table collection is the TODO COMBOBOXDEFTable type. On a parent row with no definitions, COMBOBOXDEF_Row(2) without ensureRow should return Nothing and add nothing. COMBOBOXDEF_Row(2, True) should leave three child rows with REFPKEY equal to the parent's PKEY and return the last. COMBOBOXDEF_Rows should then enumerate exactly those three without raising a cast error, and a second parent's rows should stay separate.